When the manager struct is printed or one of its fields is read by name, text fields declared as fixed char buffers do not show as text. Reflection hands back an opaque compiler-generated buffer object, so the printout and the field lookup are useless for names and other strings. These fields should come out as ordinary strings, holding the characters up to the first zero, while all other fields stay as they are.

Right now ManagerField and PrintManager both call field.GetValue on the manager, which is a copy read from m_pManager through Unsafe.Read. For a fixed char buffer, GetValue returns a boxed instance of the nested struct the compiler generates for the buffer. Format then shows only that struct, not its characters, so the text never appears. I want a single helper that both callers go through. It checks whether the field carries a FixedBufferAttribute whose ElementType is char. If not, it returns GetValue's result unchanged, so other fields and fixed buffers of other element types keep their current behaviour. If so, it pins the boxed buffer with GCHandle and builds a string from the char pointer, which stops at the first zero. I use a try/finally so the handle is always freed. Pinning the box reads the boxed copy in place without reaching back into the manager memory.

One edge case: a buffer with no zero inside it would make the string read past its end. I'll probably need to check that the buffers in use are always zero-terminated, or cap the read at the buffer length later. The file must allow unsafe code and import System.Runtime.CompilerServices and InteropServices. A test should show that a char buffer prints as its text, that a buffer holding zero characters gives an empty string, and that non-char fields keep their old output.